The plugin has magic values scattered through its partial-class files. The same ZDO key strings, such as the ear and skin colour keys, are spelled out by hand even though named keys exist. The EpicMMO known-text keys are repeated as literals. A divider colour is written inline. The race data version is a bare 1, and the race-apply radius is a squared literal. Race ids in the MMO bonus table are raw strings. I want these values declared once and referenced everywhere, so that renaming a key or tuning a value can't leave copies out of sync. Behaviour must stay exactly the same.

In the race reset path, the code clears a player's colours by writing -1 to "ValheimRaceEarColor_x/_y/_z" and "ValheimRaceSkinColor_x/_y/_z" as literal strings. The setter and getter helpers elsewhere build the same ZDO keys as key + "_x" and so on. If anyone renames ZdoEarColorKey or ZdoSkinColorKey, the reset silently stops clearing the real fields. So I build the reset keys from ZdoEarColorKey and ZdoSkinColorKey plus the suffix. I still need to confirm that those constants hold exactly "ValheimRaceEarColor" and "ValheimRaceSkinColor". If they don't, this becomes a behaviour change and not a cleanup.

The EpicMMO level and vigour lookups read m_knownTexts using two literal keys that share a prefix. I'll pull out a MmoKeyPrefix so the two reads can't drift apart. It has to equal "EpicMMOSystem_LevelSystem_" with the trailing underscore exactly. The dot divider's colour #6b5a3f becomes MmoDividerColor, and I inline the join. The output string must be byte-identical: a space, the color tag, the dot, the closing tag, then a space.

The same sweep touches other files too. The version written and compared in the race ZDO becomes CurrentRaceDataVersion, which must be 1 so existing saves aren't rewritten. The hard-coded sqrRadius of 3600 becomes RaceApplyMaxDistance squared, which means that distance must be 60. Race ids in RaceMmoAttributeBonus become the Race* constants, which must match "humano", "elfodaluz" and the rest exactly, or bonus lookups will miss. I'm also dropping stale comment tags.

A test should check four things. Resetting a player leaves all six colour floats at -1 under the names the getters read. The bonus line for a known race still renders with the same divider markup. Level and vigour still parse from EpicMMO texts. And the constants equal their former literals.